The helpers that find the temp folder and the assembly folder lower-case the whole path they derive. On a case-sensitive file system, such as when the code runs under Linux, a folder like "/home/User/App" becomes "/home/user/app", which does not exist. Temp files then land in the wrong place, or nothing is found at all. Both folders should keep the real casing of the assembly's location. The language-pair helper should also take the current file type instead of the old one.

Today `TempDirectory` takes the unescaped `CodeBase` path and calls `ToLower()` on it before cutting at the first "bin" and putting "Temp" beside the result. `AssemblyDirectory` lower-cases the path before calling `Path.GetDirectoryName`. On Windows this does no harm because paths ignore case. On a case-sensitive system the lower-cased string names a different directory, which probably does not exist. The lower-casing is the cause, so I drop it in both getters. I also fix the two doc comments, which still promise a lower-cased result.

One consequence needs checking. The search for "bin" now runs on the original casing, so an output folder spelled "Bin" may no longer match. I have to look at how that cut is done. If it should stay case-insensitive, the fix belongs in the search itself, for example a case-insensitive comparison that is then applied to the original string. It does not belong in lower-casing the whole path again. Callers that compare against these paths, or that built their own lower-cased paths to match them, may also need a look.

Separately, the `GetLanguagePair` signature names `BriroRia3` for both its parameter and its return type. It has to use `WSTFile3` so it matches the file type the rest of the code now passes around. The body reads `file.Filename` and keeps the same extension checks.

A test should pin two things. First, a mixed-case location comes back from both properties with its casing intact. Second, the documented example still holds: "c:/app/bin/debug/x.dll" gives "c:\app\Temp".